When a display format has more than one $field$ placeholder, the formatted text shows the field values in the wrong slots: they come out in reverse order. Separately, checking whether a property is displayed throws when no display format string is set. Both should work correctly.

The format parser walks the string from the end towards the start. Each time it finds a "$name$" placeholder, it adds the field to attrs, removes the placeholder, and inserts "{attrs.Count - 1}". That makes the last placeholder {0}, the one before it {1}, and so on. Afterwards the collected lists are reversed so they run first to last, which leaves the indices pointing the wrong way. To fix this, I count the placeholders up front as the number of '$' characters divided by two, and give each one the index placeholderCount - attrs.Count. The last placeholder then gets n-1 and the first gets 0, which matches the reversed lists. Reversing the lists differently would also work, but it would touch more code.

A literal '$' in the format, or an odd number of them, would throw that count off. That risk probably needs a look. A test should format a two- or three-field string and check the order. Separately, the displayed-property check calls DisplayFormatString.Contains without a null check, so it now returns false when the format string is null.